The GameManager singleton accessor is misspelled as "Inctance", and it does not match the "Instance" name used elsewhere, for example by CSVManager. Rename it to Instance() and update every caller. Callers then use the correct, consistent name, and it is easier to find.

Right now the static accessor that returns the GameManager singleton is declared as Inctance(), which is a typo. Callers all over the game go through it. In ArmyManager, the boss-battle check reads EnemyM.Enemy.CurrentEnemy.Type through it, and so do both branches that call FIM.SetFightBaloon depending on whether UnitStates[0].CreateNum has reached NumMax. CSVManager already exposes Instance(), so this spelling is the odd one out. I could add a correctly named alias and keep the old one. That would leave two entry points, though, and the typo would keep spreading, so a straight rename is cleaner.

A rename is a breaking change for every caller, so I have to update them all together. That means Hero, DialogBase, MoneyState, OpeningManager, TreasureController, the Session test helper, ChatManager, UnitState and MoneyManager. Any other place that still calls Inctance() also needs a look. Behaviour should not change. The check is that the project compiles with no remaining references to the old name and that the existing tests still pass.